The cable type values in the model are hard to read. Names like MiniCore, MiniCore0, MiniCore1_5 and MiniCore2_5 do not clearly say what they mean, and MiniCore on its own stands for 1.0 mm², so a reader cannot tell the size from the name. The rest of the application is moving to one set of cable type names that state the cross-sectional area directly. This model code should use those names too, so the whole solution builds and reads the same way. What each index, area and display string maps to must not change.

This model file converts between three forms of a cable. The first is an integer index from 0 to 4; anything outside that range throws before the switch. The second is a cross-sectional area in square metres, which is compared with exact equality against 0.0000005 up to 0.0000025. The third is a CableType value. There is also a display method that returns "0.5 mm2" through "2.5 mm2" and throws an ArgumentException with "Invalid cabletype: " for anything else. All of these refer to the members MiniCore0, MiniCore, MiniCore1_5, MiniCore2 and MiniCore2_5. The meaning of MiniCore is unclear, and the bare MiniCore for 1.0 mm² breaks the pattern the other names follow.

CableType is moving to names that state the area: Area05mm2, Area10mm2, Area15mm2, Area20mm2 and Area25mm2. Other places that used their own names, such as the services and the view model's name-to-type conversion, now use these same members. This file has to follow or it will not compile. I will rename rather than keep aliases or add a second mapping layer. Old and new names side by side would bring back the confusion this work is meant to remove. The ordering of the members already lines up with the index and area tables, so a straight substitution keeps every mapping one-to-one.

Behaviour must stay exactly as it is. Index 0 still gives the 0.5 mm² type and index 4 the 2.5 mm² type. The range check, the exact-equality area comparisons and the display strings stay the same. The definite-assignment default in the index conversion becomes Area05mm2, which matches case 0, as MiniCore0 did. The doc comment on ConvertToCSA mentions MiniCore1_5 as its example, so it needs to say Area15mm2 so it does not point at a name that no longer exists.

The floating-point edge cases are unchanged. The area-to-cable method still matches only exact literals, and its comment warns that values reached by other arithmetic can miss by rounding and throw. Another service maps the same areas but falls back to 1.5 mm² instead. I am not reconciling that difference here; this is only a rename. Any persisted data or settings that store the enum by name, rather than by number, would be affected by the new names. That still needs a look in the loading code before this ships.

A test should pin down the round trip for each of the five types. Index to type to area should give 0.5e-6 through 2.5e-6 in order. Each area should map back to the same type, and each type should produce its "x.x mm2" display string. Indexes -1 and 5 should still throw, and an area that is close but not equal to a listed value should still fall through to this file's else branch. That checks the rename changed no mapping.